Several test classes each carry their own copy of the script that logs a test account into the game. GuildTests and CharacterTests also each carry their own way of planting an account with a role on the server. The copies have drifted apart in wait times and in how they assign role ids. I want one shared login path in the test harness so every test logs in the same way.

Right now GuildTests.Open registers the account through World.Register under a lock. It then attaches a Role whose id comes from a static counter, sNextId, which starts at 90001. After login it waits 200 ticks. CharacterTests.Login does something different: it overwrites mAccounts directly, takes ids from 80000 plus the account count, and also waits 200. SocialTests, CombatTests, AccountTests and ActivityTests each type out the same username/password script with a 300 wait.

I'll put a single Login(account, grade, silver) on Harness. It seeds the role only when grade is above 0, so accounts already created through EnterWorld just get the login commands. It registers with Register, and so never clobbers an existing account, and uses the 80000-plus-count id scheme. That lets GuildTests drop sNextId.

Open then becomes Harness.Login(account, 20, silver) followed by the guild-panel clicks. The shared wait is 300, longer than the 200 used before. The guild tests should still reach the panel.

One thing still needs a look: a count-based id could collide with ids other tests assign.